The appointment-overview settings dialog (frmTermineHeuteKonfig) no longer wires up its check-all and invert actions, its form-details help and its help film. Its event handlers point at control names that the form's designer no longer declares under those names. The dialog must build again, and each of these four controls must trigger its action when clicked.

Four handlers in this form name controls that the designer probably no longer declares. CheckAllItems handles CheckAllButton.Click, InvertCheckItems handles InvertButton.Click, OpenFormDetails handles DetailsButton.Click, and ShowFilmHelp handles FilmButton.Click. A Handles clause in VB needs a WithEvents field with that exact name, so the project probably does not compile, or the clicks reach nothing. The controls now appear to be FirstActionButton, SecondActionButton, PreviewPicture and PreviewPicture2. The details and film actions hang off picture boxes rather than buttons. The same renaming runs through frmUnfallstatistik and frmUeber, so I am aligning this form with its designer too.

I could attach the handlers with AddHandler in the constructor. Keeping Handles clauses is smaller and matches the rest of the project, so I only retarget each clause. The method bodies stay exactly as they are, including the inverted BackColor test in CheckAllItems. I still need to confirm in the designer that all four controls are declared WithEvents. I also need to confirm that PreviewPicture and PreviewPicture2 map to details and film in that order, because swapping them would compile and still misroute the help. A test should click each control and check its effect. FirstActionButton should tick the items and SecondActionButton should invert them. PreviewPicture should call ShowFormHelp with the form name, and PreviewPicture2 should call showFilm with it.